The match timer labels its fractional part as "micsecs", which reads as microseconds, though the value is hundredths of a second shown after the seconds. The naming should say what the value really is, so readers don't misjudge the display's precision.

Right now the timer code floors FFF.match_timer to whole seconds, splits that into mins and secs, then takes the fractional remainder times 100, floored, as "micsecs". It formats all three with "00" and joins them with colons. The math is right, since 75.37 gives 01:15:37. The name is the problem. "micsecs" suggests microseconds, but the value only runs from 0 to 99. It is hundredths.

I'm only renaming the local to hundredths and rewording the comment to match. The arithmetic and the string stay as they are, because the display is correct. One thing the rename leaves alone: the output separates the hundredths with a colon, so it looks like a three-field clock. I'm keeping that as is. The same unclear-naming cleanup applies elsewhere, for example the mm field in HopAround, which becomes screenScale. A test should check that 75.37 still renders as 01:15:37.